Two problems show up in the AISC 360-05 member checks. First, the combined torsion check (H3-6) on closed HSS sections is skipped when the torque is negative. A torque of -500 should be checked exactly like +500, but today only positive torques past two-tenths of the torsional capacity trigger it. Second, designing a member with an empty force list fails instead of returning a result. The slenderness, combined axial-bending and combined torsion getters index the force list with an invalid id. The wanted outcome is sign-independent torsion checking and zero ratios when there are no load cases.

The torsion check returns early when `Force.Ms` is less than or equal to `0.2 * mCapacities.Mcs`. For a negative torque that comparison is always true, so a large negative Ms never reaches `TorsionShearFlexureAndAxialStrengthRatio`, and H3-6 is never reported. The comment above it talks about Ms against Mcs as a magnitude, so the intent is clearly the absolute value. I compare `Math.Abs(Force.Ms)` instead of flipping the sign convention. How the term itself handles a negative Ms still needs a look, but the test expects t4 to come out the same for both signs.

For the empty case, `IterateThroughForces` leaves ForceUID at -1 when there are no forces. An existing comment already admits that `mForces[ForceUID]` then fails. That lookup sits in the slenderness getter, and the other two getters probably index the same way after `PushCurrentForce`. I could guard inside the iterator or skip Design entirely for empty lists. But each caller has its own out parameters to fill, so the cleanest fix is an early return right after the iteration whenever ForceUID < 0. It sets KL_rrp, KL_rtp and MaxSuggestedKL_r, or the Term outputs, to zero. It also returns before `PushCurrentForce`, so there is no push/pop imbalance. I'm assuming the ratio and Eqn outputs from the iterator are already zero or empty for an empty list; that is worth confirming.

Tests should cover two things. First, an HSS8X8X1/2 with Ms of +500 and -500 reports "(H3-6)". Its t4 should equal 500 / (0.9·0.6·Fy·52.4), and the ratio should be t1 + t2 + (t3 + t4)². Second, a W14X90 designed with no forces gives a zero strength ratio and zero slenderness from `GetMaxSlendernessRatio`.